The supplier statement screen misbehaves in several ways. Switching quickly between Statement and Ledger while a load is running can leave the grid showing the wrong mode, because the second request is simply ignored. A failed load gives no message. An empty result leaves the previous balance on screen. Right-clicking a row's indicator and choosing to remove a journal or change a document acts on whichever row has focus, not the one clicked. The screen should always end up showing the last mode asked for, report load errors, show a zero balance when empty, and act on the clicked row.

Today both the Statement and Ledger switches set the statement type and then start bgwLoad only if it is not busy. If it is busy, the request is dropped, and the existing comment says so openly: a quick switch can leave the grid showing whichever mode was loading. The completed handler then binds List to bsSuppStatement with no check of e.Error, and when List is empty it leaves txtBalance untouched, so the old supplier or mode's balance stays visible.

For the dropped requests I want the simplest queue that works: a single `_ReloadPending` flag set in the else branch of both mode switches. It does not need to count, because the worker reads the current statement type when it runs, so any number of requests made during one load collapse into one reload that picks up the latest mode. In the completed handler I check the flag first, clear it, restart the worker and return without binding, since the result just produced belongs to a mode the user has already left. Restarting from inside the completed handler should be fine because IsBusy is already false by then. Only after that do I look at e.Error, show its message in an XtraMessageBox and return, so a failed load no longer binds whatever List happens to hold. Checking the pending flag before the error also means an error from a stale load is not shown when a fresh load is about to replace it anyway.

The balance text gets an else branch that writes zero formatted with "N2", matching the format used for the last row's Balance, so an empty statement reads as zero instead of keeping stale text. While in this code I also dispose the form opened with ShowDialog before reloading; a modal form is not disposed on close, so each opening would otherwise leak its handles.

The remove-journal and change-document actions currently take bsSuppStatement.Current, which follows grid focus. The right-click on the indicator sets SelectedRow but does not move focus, so the action can hit a different row from the one the user clicked — for a delete that is serious. Moving focus on right-click is one option, but reading gvStatement.GetRow(SelectedRow) directly is narrower and ties the action to exactly the row clicked. If SelectedRow does not point at a data row, GetRow returns null, so how RemoveSupplierJournal and frmChangeSupplierDoc cope with a null still needs a look. The comments describing the old dropping and focus behaviour have to be rewritten so they match.

Tests should pin down that switching to Ledger while a Statement load runs ends with Ledger data bound and that several switches cause only one extra load; that a worker exception produces the message and leaves the grid unbound from that run; that an empty result shows zero in txtBalance; and that removing a journal after right-clicking a row other than the focused one removes the clicked row.